Managing a remote server from the browser is very slow. The page loads through an SSH tunnel to the server's game port, and a browser opens several connections at once. The tunnel seems to serve them one at a time, each waiting for the one before it to close, so pages stall. Concurrent connections through the tunnel should all be served together. Separately, the remote install command passes a fixed update address that differs from the one the rest of the app uses. It should use the app's configured update site instead.

Today the tunnel for a remote server is a single ForwardedPortLocal on the SshClient. It binds 127.0.0.1 on port 0, so the OS picks a free port, and it forwards to 127.0.0.1 at the server's game port. I reuse a tunnel while the SSH session is connected and the forward's IsStarted holds, and I hand back its BoundPort. That works for one connection at a time. As I understand it, one ForwardedPortLocal carrying every connection serves connections that arrive together one after another, each waiting until the previous one closes. A browser opens several connections in parallel, so the management page effectively queues behind itself.

My fix is to own the local listening socket myself. A TcpListener on IPAddress.Loopback at port 0 keeps the same loopback-only binding and OS-chosen port. A background task accepts clients in a loop. Each accepted connection gets its own short-lived ForwardedPortLocal, also on local port 0 and pointing at the game port. I add it to the session, start it, connect a TcpClient to its BoundPort, and copy bytes both ways. I considered keeping the single forward and adding more of them up front, but any fixed number still queues once it is exceeded. One forward per connection scales with whatever the browser opens. The per-connection work sits in a Carry method so the accept loop stays trivial.

There are several edge cases. AddForwardedPort and RemoveForwardedPort are now called from many tasks at once on the same SshClient, so I lock on the ssh object around them. I use Task.WhenAny over the two CopyToAsync calls so that either side closing ends the pair. The finally block then disposes the local client, and the using disposes the remote one. I also stop and remove the per-connection forward there, inside a try that swallows errors, because the session may already be gone. Failures are logged at information level with the server name, like the old Exception handler did, and each forward keeps that handler. Stopping the listener makes AcceptTcpClientAsync throw, and the catch ends the loop quietly. That is how closing a tunnel shuts down acceptance. If the SSH session drops while the listener lives, new connections fail in Carry and get logged. The next request then finds IsConnected false and rebuilds the tunnel.

The reuse check has to change with the type. It now tests Port.Server.IsBound instead of IsStarted and reads the port from the listener's LocalEndpoint as an IPEndPoint. I compute that bound port once after Start for the log line and the return value. The tuple type in _tunnels and in CloseTunnel becomes (SshClient, TcpListener). The Stop calls still compile because TcpListener has Stop. Dispose and any other place touching _tunnels probably need the same type change, and I will check them. System.Net is needed for IPAddress and IPEndPoint.

The install arguments currently hard-code an update source that is not the one the app uses. UpdateSite.Address is now a property that honours CHIRP_UPDATE_SITE and trims a trailing slash, so I pass that as --source. A remote install then pulls from the same site as the local updater, including a locally served folder during testing.

Tests should open several connections through one tunnel at the same time and check that all of them get responses without waiting on each other. They should check that a second request for the same server returns the same port while the tunnel lives, and that after CloseTunnel a connect to that port is refused. They should also check that the install command carries UpdateSite.Address as its source.